The `CacheRecord` class stores a record's name, data, start offset and the offsets of its previous and next records in the cache file's linked list. Its fields are named `key`, `children`, `createTime`, `accessTime` and `writeTime`. The accessors that set and read the list links are called `EndOffset` and `Checksum`. Anyone reading the cache file code has to translate these names in their head, which makes the linked-list handling hard to follow and easy to get wrong. The record should describe what it actually holds.

Right now `CacheRecord` keeps the name in `key` and the payload in `children`. The three longs live in `createTime`, `accessTime` and `writeTime`. `StartOffset` maps to `createTime`, `EndOffset` to `accessTime`, and `Checksum` to `writeTime`. The doc comment even admits the fields are "named for times" and tells readers to trust the accessor names instead. Those accessor names are wrong as well. In `CacheFile`, the value set through `EndOffset` is the previous record's offset returned by `FindGap`, and it is serialized as `prev`. The `Checksum` value is the next record's offset. Nothing here is an end offset or a checksum.

I could just fix the doc comment, but the misleading accessor names are what confuse callers. So I'll rename the fields to `name`, `data`, `startOffset`, `previousOffset` and `nextOffset`. I'll also rename the accessors to `PreviousOffset` and `NextOffset`, and correct the class and accessor summaries. This is purely a rename: the getter/setter pairs keep the same shape and types, and the on-disk layout doesn't change.

Every caller of `EndOffset` and `Checksum` has to move over. That covers the write path after `FindGap`, the descriptor reader, `WriteFileDescriptor`, the removal logic with its `-1` sentinel checks, `WritePreviousRecordLink` (which writes at previous + 8) and `WriteNextRecordLink`. I'll keep each substitution exact so the previous and next values don't get swapped. A round-trip test should confirm this. Write a few records, remove the head, a middle record and the only record, and check that the links and the first-in-map pointer come out as before.